The GameObject index helpers in GameKit keep their string label in a private nested MonoBehaviour. Other code, such as selection views that mark choices by key, cannot read or attach that label directly. The label should live in a public, shared component so every caller uses the same marker.

Right now the index setter looks up a private nested IndexHolder on the GameObject. If there isn't one, it adds one and writes the index field. The getter reads the same component and returns an empty string when the component or its index is missing. Because IndexHolder is private, nothing outside this class can find the label. Also, any other code that tags objects with string keys would need its own component, which means two markers on one object. I'm moving to a top-level GameObjectIndex with an Index property. The setter uses ComponentUtil.GetComponent, which the new code elsewhere seems to use as get-or-add, so I can drop the hand-written null check.

In the getter I'll keep GetComponent so reading never adds a component. The empty-string fallback for a missing component or a null Index stays. The nested class goes away. Prefabs or scenes that still reference IndexHolder probably need checking, though it was private and added at runtime. A test should cover two things. Setting then getting should round-trip the value. Getting from an untagged object should return an empty string without attaching anything.